The sample invoice lines don't add up. The net amount of 32 appears to come from a price of 32, yet a separate line-level discount of 8 is also applied. So price × quantity minus the line allowances gives 24, not the stated 32. Receivers that recompute line totals will reject or question the invoice. The generated lines should be internally consistent. The test suite should catch any line whose amount doesn't reconcile.

The generator builds each invoice line with LineExtensionAmount 32 and PriceAmount 32. It also attaches a price-level AllowanceCharge of 8 against a base of 40, and there is apparently a line-level allowance of 8 as well. The comments claim 32 equals price × quantity / base quantity. That ignores the line allowance, so the 8 discount is effectively counted twice: once baked into the net price and once taken off the line. Recomputing gives 32 × 1 − 8 = 24. I'll set PriceAmount to the gross 40 and zero the price-level allowance amount. That way the line allowance carries the discount on its own and 40 × 1 − 8 = 32 holds. The alternative is to drop the line allowance and keep the net price of 32. I'm not taking it because the line discount is the more visible place for the 8. I'll apply the same fix wherever this line-building pattern repeats, including the second line and the later invoice variant, and correct the comments.

The test should pin the arithmetic for every InvoiceLine. It will sum each matched node with invariant-culture decimal parsing, so a line with no AllowanceCharge contributes zero and no locale decimal separator breaks the parse. It then asserts that LineExtensionAmount equals price times quantity minus the line allowances. The paths are relative to each line, so cac:Price/cac:AllowanceCharge isn't counted as a line allowance.